The hash-upgrade loops in the database upgrade code store the table's record count in a local named `t`. `t` sits right beside `T`, the table type parameter, so the two are easy to confuse when reading the progress calls. I want the count given a descriptive name in both places it appears. It should match the naming cleanup going on elsewhere in the project. Logging, paging and progress reporting must behave exactly as they do now.

In both hash-upgrade loops, `ItemsCount(T)` goes into an `int t`. That value is written to the upgrade log as "records found" and later passed as the denominator of `Progress(n, t)` for `dup.CurrentProgress`. Having a lowercase `t` next to the type parameter `T` in the same statements makes the code hard to scan. `TableName(T)` and `ItemsCount(T)` sit right next to uses of `t`, and a quick read can mix them up. Nothing is functionally broken. This is purely about readability, and it is part of a wider pass replacing terse locals like `ds`, `ndf` and `found` with meaningful names.

I'm renaming `t` to `total` in each loop. Each loop declares its own local, so both declarations and every use in each scope have to change: the log line, the declaration and the `Progress` call. Names like `count` or `recordCount` would also work. I prefer `total` because it reads naturally as the denominator of progress alongside `n`. I'm not touching `n`, `iLast`, `iBad` or the paging through `ItemsFromIdLimited`. The existing comments about progress ending below 100 and about the same page being fetched again stay accurate and unchanged. Fixing those behaviours is a separate matter.

No further edits are needed, since the variable is local. A test only needs to confirm that the project still compiles and that an upgrade run logs the same record count and reports the same progress values as before.